Several sources in the Braribex.Tellemex.Platform.Diagnostics namespace refer to framework types by a bare `System` prefix, such as `System.Diagnostics.Process`, `System.Exception` and the `System.IO` usings. These references are fragile. Once a namespace or type called `System` becomes visible from inside the Braribex hierarchy, the compiler resolves `System` to that one instead of the .NET root. Builds then fail, or the code binds to the wrong types. These files should always reach the real framework types no matter what names exist in our own namespaces. Process launching, process lookup and error logging must behave exactly as they do today.

The runtime-path lookup, the OOBE updater check and the updater launch in this file all name framework types through a leading `System`. That includes `System.Diagnostics.Process.GetProcessesByName`, `System.Diagnostics.ProcessStartInfo` with `ProcessWindowStyle.Hidden`, `Process.Start`, and the `catch (System.Exception)` clauses. The `using System.Collections.Generic` and `using System.IO` directives sit inside the namespace block. C# resolves a leading identifier by walking outward through the enclosing namespaces first. From inside Braribex.Tellemex.Platform.Diagnostics it checks each enclosing Braribex namespace for a `System` member before it reaches the global one. Anything named `System` under those namespaces therefore captures these references, and that applies to the in-namespace usings too.

Moving the usings outside the namespace would not be enough. The body still uses qualified names like `System.Diagnostics.Process`, and those resolve in the inner scope. A `using` alias per type would work, but it adds indirection and would need to be repeated file by file. Prefixing each reference with `global::` pins it to the root namespace. It is explicit and local, and it leaves the generated IL unchanged. The nested `Diagnostics` segment is not an issue, because the `global::System.` prefix fixes the whole path.

The sibling VivePair manager and the other runtime-path helper in the same namespace have the same pattern. I apply the same treatment there: the process local, `new Process`, `GetProcessesByName`, the kill loop's catch, and the usings. I still need to search the rest of the project for bare `System.` references, including in `typeof`, attributes and the inner catch blocks, so none are left behind. The check is that the project builds cleanly with a `System` name present under Braribex. After that, launching the updater and VivePair, detecting running processes, and logging on exceptions should behave as they do now.